The message-list presenter looks up its interface texts through an indexer on an `SR` member brought in by `using static SignIn.Framework.Builtin`. The wanted outcome is that these texts come from the framework's resource type in `SignIn.Framework.Resource`, called by key through its `GetResource` lookup, like the other presenters changing alongside it. The keys stay the same. This covers the progress messages, the export table name and its column headers, and the read/unread labels. Texts should keep resolving exactly as before, so users see no change in progress captions or exported spreadsheets.

Today this presenter writes `SR["..."]` wherever it needs a localized string. That happens in the query progress caption, the progress captions for the read-state update, the query and the export, the `DataTable` name and seven column headers for the exported message list, and the `已读`/`未读` label chosen from `dm.IsRead`. `SR` here resolves through the `using static SignIn.Framework.Builtin` import, and the indexer returns the translated text for a Chinese source key.

The need is consistency. Resource lookup is moving to the `SR` type in `SignIn.Framework.Resource` and its `GetResource(key)` method. The presenters being touched with this one make the same switch, and a new `SignIn.Resource.SR` type simply forwards to `SignIn.Framework.Resource.SR.GetResource`. Leaving this file on the indexer would keep two lookup styles alive side by side.

I'll import `SignIn.Framework.Resource` and call `SR.GetResource` directly. I won't route through the new `SignIn.Resource.SR` forwarder, because that exists for callers that write `Resource.SR`, and nothing here does. I'll keep the `using static SignIn.Framework.Builtin` line, since other members may still come from it. I do need to check that the bare name `SR` now binds to the type and not to any `SR` member on `Builtin`. If both are reachable, the compiler could report an ambiguity. Whether `Builtin` still exposes `SR`, and whether it is used elsewhere in this file, still needs a look.

Edge cases mostly concern keeping behaviour the same. Every key string must be copied exactly, including the trailing `...` and the long column names `发送设备登录账号姓名`. A mismatch would make the lookup fall back to, or miss, a translation. The column headers decide the exported file's headings, and the comment requires the header order to match the row arrays, so I keep the order untouched. The ternary for read state should still produce one of the two translated labels. Calls that pass no text, such as `ucView.ShowProgress(100)`, stay as they are. The other presenters converted alongside this one are a reminder to check callers that pass the key into a helper which translates it itself. In the uploader, `ShowProgress` now calls `SR.GetResource(useStatus)` itself, so texts passed in must not be translated twice.

For tests, the key point is that `SR.GetResource(key)` returns the same text the old indexer returned for each key used here. An export run should produce a table named by the translated `接收消息列表`, with the seven headers in their current order and read/unread cells matching `IsRead`. A build check should confirm there is no ambiguity between the static-imported member and the imported type.